In the Jeopardy-style game, buzzer presses are counted even when ring-ins are not open. Examples are a press while a question is still being picked, a press before the host opens ring-in, or a press from a team that is already locked out. Such a press can set a team's ring-in state early or overwrite a lockout. Buzzers should only register during the ring-in phase for teams still eligible, or during the ring-in test mode.

The update loop in the game manager calls CheckRingIn on every team each frame, whatever the GamePhase. So a key like Alpha1, Alpha3 or Q, pressed during pickQuestion or in the window before Manual() opens ring-in, can change a team's RingInState. A team that was already locked out can also be pushed back through the ring-in logic. The fix is to guard that loop rather than change CheckRingIn itself. A team should be polled only when GamePhase is ringIn and its RingInState is 0, or when the phase is testRingIns, where every team needs to be checked no matter its state. I'm keeping the guard at the call site because the phase belongs to the manager. CheckRingIn is probably also used by the test flow, so adding phase knowledge inside it seems wrong.

The tests should pin down three things. First, presses during question selection and right after a question is chosen leave every team at 0. Second, a team at state 3 after a wrong answer stays at 3 when it presses again during ringIn. Third, a Q press after SkipToQuestion but before Manual() does not register. The other game mode's test needs a similar check. There, a press outside the ring-in window must leave that team at 0 and leave GameState unchanged. That mode probably has its own polling path, and I still need to look at it.